On the operations list screen, the quantity info line is meant to show the open quantity and the planned quantity. Today both slots show the open quantity, so the planned figure is never visible and users cannot see how much of an operation remains against what was planned. The planned part should show the real planned quantity.

When each operation row is prepared, UIQuantityInfo is built from L.QuantityOpenAndPlannedFormat, which takes an open value and a planned value. Right now op.OpenQuantity is formatted and passed as both arguments, and a comment admits that the planned part ends up repeating the open quantity. The fix is to pass the planned quantity as the second argument, formatted the same way with ToUIString(Types.Quantity, UoMAlignment.None, null), so both numbers look consistent. The comment that explains the duplication then goes away.

This depends on the operation model having a PlannedQuantity that is actually filled from the data source. That probably means adding the property and mapping it in the query or service that loads these operations, which is why other files change too. I still need to check where operations are fetched so the field is not left at zero. A test should give an operation different open and planned quantities and check that UIQuantityInfo contains each value in its own position, not the open value twice.